The localization key check in CoreTests treats any quoted value shaped like Word_Word as a key, in every source file. In markup, such attribute values are usually not localization keys. The check should count only real key uses so it stops flagging strings that aren't keys.

Right now the loop in CoreTests reads every file in `sources` and runs two regexes on each. The first one matches quoted strings that start with a capitalised word followed by an underscore part. The second matches the `{ui:L Key}` markup form. In C#, keys really are passed as string literals, so the quoted-string pattern fits there. In markup files, though, quoted text is attribute values: names, styles, resource references. Any quoted value there that happens to be shaped like Word_Word gets taken as a localization key. Keys in markup are written through the `ui:L` extension, which the second regex already catches.

So I'll keep the second regex for all files and run the quoted-string regex only when the file ends in ".cs". I prefer this to tightening the pattern, which would still let markup attributes through. The `Block_`/`Hint_` names built from `BlockKind` are added separately and don't change. I can't yet say which markup values were causing trouble, and that needs a look. A test should confirm three things: a C# literal key is still found, a `{ui:L}` key in markup is still found, and a quoted markup value that merely looks like a key is ignored.